Calls to the position and mouse-button helpers in this file still go through the opaque holder `c1Rc.l1RN`. The neighbouring code that handles the same Left/Rotate/m160 checks now names `Quaratia.Platform.PlatformEnumExtensions` directly. This file should do the same, so the call sites read clearly and stay consistent with the others.

In this file, two places reach the enum helpers through `c1Rc.l1RN`. The first is the offset computation that rotates `m160(bvGD.Position)` by `num` and hands the result to `ycqO`. The second is the early return that fails unless `Left(e.J1JM())` holds. The same calls in the sibling mouse-handling and resize code are being switched to the fully qualified `global::Quaratia.Platform.PlatformEnumExtensions`, so this file should follow. I'm keeping the `global::` prefix rather than adding a using directive, because these files live in namespaces like `Lc1K`, and a short name there could resolve to the wrong thing.

Behaviour shouldn't change. The arguments and the order of calls stay the same, the nested Rotate(m160(...)) is kept, and `num` still comes from the selection's Rotation. I still need to confirm that the new class exposes Rotate, m160 and Left with matching signatures. I also need to check whether anything else still refers to `c1Rc.l1RN` before that holder can go. A test should pin down that a non-left press still returns false, and that the rotated position fed into `ycqO` is the same as before.